The strategy guide in the Extras menu has no automated coverage. Nothing checks that it opens on its table of contents, that the contents links jump to the right chapter, or that chapter pages show their text and images correctly. A regression in any of these would go unnoticed. I want a test that opens the guide the way a player does and walks through its contents, a chapter link and a content page, so the guide's basic navigation and layout are protected.

The suite already has helpers for dialogs with pages: EnterExtras, Pages, Counter, and a Press overload that takes a dialog and a child name such as "Previous". It has nothing for clicking a Button component directly, and nothing for creating a single scene object holding one component. A contents link is a StrategyGuideTocLink with its own Button, not a named child of the dialog, so I need a small Press that takes a Button, sends OnClickBegin and OnClickEnd, and steps once. To open the guide I create a PanelStrategyGuideButton inside UnityHost.Build and step. I prefer a generic Make helper over inline setup so later guide tests can reuse it.

The test sends OnPress to the guide button, runs for 0.1 seconds, and finds the StrategyGuideDialog. The first page must list "Chapter 1: The Arrival" and "Chapter 2: The Tower", and the counter must read "1/4". Clicking the second link must land on CurrentPageNumber 3 with a Header of "Chapter 2: The Tower". The page numbering is probably zero-based, because stepping back twice from there has to reach a content page, not the contents page. On that page I check the exact text, including the trailing newline. I check that Image0 is active with a BoxCollider2D width of 0.04, compared to four decimal places so small float error does not fail the test. Image1 must be inactive, which covers pages that have fewer images than slots.